The universal norm screens still call the shared next-code helper for SYSTEM_DEFAULT_NORM_CODE in its older three-argument form. The helper in BizCommon is moving to a form that also reports back whether the code sits at the last level, so these calls need to follow it. New norm rows must keep getting the same codes as before.

Two places in this file assign SYSTEM_DEFAULT_NORM_CODE through Cyroto.Client.BizCommon.GetCodeColNextCode. The first does it for a new row, using the upper-cased table name and an empty upper code, before the parent lookup. The second does it for the row built for TargetTable. BizCommon's code helpers now carry a by-reference flag for whether the code falls at the last level; GetCodeLevel already takes one in its table-and-column form. The next-code helper is probably changing in the same way, so the three-argument calls here will stop compiling.

Neither caller cares about the level. Both ask for a top-level code with an empty upper code and only store the result. So I declare a local bool at each site, initialised to false, pass it by ref, and ignore its value. I prefer that to keeping a three-argument overload in BizCommon, because that would hide the level information from callers that do need it. The other callers of GetCodeColNextCode across the project still need checking. A test should confirm that both paths still write the same next code as before and that a failed parent lookup still returns before anything is saved.